The text-fitting code in the badge control uses opaque local names, sf1 and sf2, for the layout area passed to MeasureString and for the measured text size. Next to a StringFormat that is also called sf, these names are easy to confuse. That makes the font-shrinking loop and FitControlToText hard to read and risky to edit. The wanted outcome is that these locals say what they hold, with no change at all in how text is measured, fitted or drawn.

In the font-fitting loop, each pass builds a font, then measures the text against a 3000 x 3000 area held in sf1. The result goes into sf2. If rec is wider and taller than the result and every character fitted, the loop draws and returns. Otherwise it disposes the font and zeroes sf1's width and height. FitControlToText does the same measurement and then sizes the control to the truncated width and height plus one. The trouble is only naming. sf1, sf2 and the StringFormat sf differ by one character, so a reader can easily pass the wrong one. I rename sf1 to layoutArea and sf2 to textSize in both methods. The comments about the 3000 area and the one-pixel rounding then read naturally.

This is a pure rename. I am not touching the comparisons, which stay strict and combined with the non-short-circuit &. I am also not touching the chars >= Text.Length check or the zeroing of the layout area at the end of each pass. That zeroing looks odd, because the next pass builds a new area anyway, but I leave it. This is not the place to change behaviour. I keep the StringFormat named sf because it is a parameter. Renaming it would spread the change further than needed. The same clean-up is going through related helpers elsewhere, such as a padded file name and an aspect ratio.

To verify, I build and check that no reference to sf1 or sf2 is left in these methods. Any existing rendering checks should give identical font sizes and control dimensions.